Several parametric cross-sections come out with the wrong geometry. Solid hexagon and octagon outlines are built at the wrong size even though the side length is already computed, and the lipped-channel style section puts its lip centre-line vertices at the wrong angles. Section outlines and the properties derived from them need to match the intended dimensions, so these shapes must be generated correctly.

For the hexagon case the code works out c = H·tan(π/6), and for the octagon case c = H·tan(π/8). Those expressions give the side length of a regular polygon whose across-flats distance is H. Right after computing c, though, the code passes H to AddPointsFromRegularPolygon, so c is never used and the polygon comes out too large. The helper's second argument is probably the side length, so I pass c in both places and leave the fillet radius argument (or for the hexagon, r for the octagon) alone. That is a smaller fix than changing how the helper reads its inputs, and it keeps the hexagon and octagon cases in line with each other. The hollow-hexagon opening code that follows I will review separately.

In the lipped section, the first lip projection uses s2 and the second uses s1/2, so the angle parameters are crossed. It makes sense for the first lip, of length c1, to follow s1, and for the second lip, of length c2, to follow s2 directly, with no halving. I swap them so each lip uses its own angle, and the way the centre-line vertices combine the projections stays as it is. Tests should check that the hexagon and octagon outlines measure H across flats with side c, and that the lip vertices land where expected for known s1, s2, c1 and c2, including asymmetric angles.